The settings class in the LicenseManager namespace has many property setters that copy the incoming value into a throwaway local variable before converting it to a string and storing it in the backing dictionary. The extra step adds noise to every setter, makes the file longer and harder to scan, and suggests some conversion or check happens when none does. I want these setters to read simply and consistently, with behaviour unchanged: each key must still receive exactly the same string as before, so saved settings stay compatible.

Each affected setter (AutoRun, Page, NetOnly, CheckedRunFromRebro, RunFromRebro, SavePassword, Electric, NetElectric, Academic, LoginOption, LoginSavePassword, LoginPort, LoginUseSsl, SubLoginPort, SubLoginUseSsl, UsingSubServer) does the same two things. It assigns value to a local named result, then writes result.ToString() into dictionary under a fixed key. Nothing happens between those two steps. No validation, no clamping, no transformation. So result is only an alias for value, and the setter works out to "store value.ToString() under this key".

The need is readability, not a bug. Sixteen copies of a pointless temporary make the file look as if the setters are doing something more subtle than they are. Someone reading it might look for logic tied to result that isn't there. Collapsing each setter to a single assignment of value.ToString() says exactly what happens. I'm keeping the dictionary keys and the use of ToString() as they are. I could switch to a shared helper or a generic setter method that takes the key, but that changes the structure of every property and is a bigger refactor than this calls for. The getters and any setters that already differ are outside this cleanup, and I'm leaving them alone.

Edge cases are few, because the removed local is a plain copy of value. For value types such as bools or ints, which many of these probably are, copying into result and calling ToString() on the copy gives the same string as calling it on value directly. If any property is a reference type, a null value fails the same way in both forms, so there is no change in failure behaviour either. ToString() itself is untouched, so the format and culture of the stored strings stay identical. Existing persisted settings will keep parsing the same way.

No other file changes along with this one, though others probably have the same redundant-local pattern in similar settings setters. I should check them for the same shape and apply the same simplification only where the temporary really is unused beyond the single ToString() call. Any place where the local is reused, compared, or adjusted has to stay as it is.

A test should pin down that behaviour is unchanged. For a representative set of properties, such as a boolean like LoginUseSsl, a numeric one like LoginPort, and LoginOption, set a value through the property and confirm the dictionary holds the expected string under the expected key. Then read it back through the getter and get the original value. Round-tripping a few values per type, including false and zero, would catch any accidental key mix-up introduced while editing so many near-identical blocks.